In the MusicFx renderer, the field that holds the injected MusicFxParts is named `_p`. Every draw routine reaches its visuals through it: the glow, tube, bands, bolt, ring, aurora blobs, wave, heart line, bulbs, stars, VU cells and equalizer bars. In a long frame method full of short locals such as `p`, `lv`, `w`, `h` and `x`, `_p` is hard to tell apart from them and says nothing about what it is. The field should get a descriptive name so the render code reads clearly. Behaviour and output must not change at all.

MusicFx takes a MusicFxParts through its primary constructor and copies it into a private readonly field called `_p`. Everything that touches the visual tree goes through that field. The per-frame method places `BgCopy`, sets corner radii on `BgFill` and `BgTint`, and scales the background. In the theme switch it drives `Dot`, `Tube`, `Bolt`, `Ring`, `Aurora1`/`Aurora2`, the wave paths and the heart parts. At the end it scales the `Bars` and sizes `Inner`. The helpers `DrawBands`, `DrawMarquee`, the rim layout, `DrawSparkle`, `Glow`, `DrawVu` and `ShowLayers` use it as well.

The need is readability. The Aurora case declares a local `p` for the phase of the triangle wave. `DrawMarquee`, the rim code and `ShowLayers` each declare their own local `p` as an alias for the parts. A single-letter field sitting next to single-letter locals makes it easy to misread which `p` a line means, and `_p` gives no hint that it is the bag of UI elements. I'm renaming the field to `_parts`, which matches the constructor parameter `parts` and the type name.

I considered two other routes. I could drop the field and use the primary-constructor parameter `parts` directly. That loses the explicit readonly guarantee, and it mixes two styles in a class that already declares its state as fields, so I'm keeping the field. I could also rename the local `var p = ...` aliases in `DrawMarquee`, the rim method and `ShowLayers`. They are local, they read fine inside their own methods, and changing them would spread the edit into many more lines for no gain. Only their initializer changes, to read from `_parts`.

There is one real hazard, and it is not the local aliases. The Aurora case has `double p = ...` while the field keeps the leading underscore, so `_parts` cannot collide with any local. I still have to make sure every `_p.` becomes `_parts.`, and that no `_p` prefix hides inside another identifier. Names like `_palette`, `_peak` and `_peakBrush` start with `_p` but are different fields. A blind text replace of `_p` would mangle them into things like `_partsalette`, so the rename has to go through the symbol, or match `_p.` and `= _p;` exactly. Casts such as `(ScaleTransform)_parts.Dot.RenderTransform` and `(LineGeometry)_parts.BandSegments[k][j].Data` keep the same shape.

Nothing outside this file should change. The field is private, so no other code can refer to it, and the class is sealed partial. Other partial parts of MusicFx could reference `_p`, though, so I need to search the other partial files of the class before calling the change complete. If any of them use `_p`, the build will fail until they are updated too.

A test adds little for a pure rename. The compiler is the real check, because any missed `_p` or mangled `_palette` fails to build. If a rendering test exists, it should confirm that a frame for each theme still sets the same opacities, scales and geometry data on the parts as before. That covers the Neon tube brush switch on `_flash`, the Bolt opacity from `BoltVisibility`, and the equalizer bar ScaleY formula.